The BCU live-data form is broken. Its language checks still compare against old language names: `chinese` and `Polish`, where Polish is really meant as Traditional Chinese. The shared language setting now uses 简体中文 and 繁体中文. The three caption tables that `GetStr` reads are declared but never filled, so any lookup fails with a NullReferenceException. The manual balancing button is also not wired to its click handler, so pressing it does nothing.

The form should open in Simplified Chinese, Traditional Chinese or English. It should show proper alarm and port captions, and the button should toggle balancing.

`FrmBcuData` decides its language in two places, `Linguister` and `GetStr`. Both compare `Language` against `_Language.chinese` and `_Language.Polish`. The protection form in this project now tests `_Language.简体中文` and `_Language.繁体中文`, so the language enum has probably been renamed. This form still uses the old members and has to follow.

The comment on `UseStr_TW` already says "Polish" is the Traditional Chinese slot. I am renaming the member, not changing which table each language reads. `GetStr` still picks `UseStr_C` for Simplified, `UseStr_TW` for Traditional and `UseStr_E` for everything else.

The bigger fault is that `UseStr_C`, `UseStr_TW` and `UseStr_E` are bare declarations. `GetStr` indexes them by the `UseStr` value, and the summary says each needs an entry at every index from 0 to 14. As written, every call dereferences Nothing. That includes the ones in `Linguister` for the alarm labels, such as `UseStr.三级故障报警`. The new data code's `ShowAlarms` also falls back to `GetStr(UseStr.无报警)`.

I could load the captions from a resource file or build them in `Linguister`. A literal initializer on each field is simpler, though, and it guarantees the arrays exist before `Linguister` runs in Load. Each table gets fifteen entries: the programmable inputs, the main positive relay input, outputs 1 to 7, the three fault levels and "no alarm". The Traditional and English tables mirror the Simplified one position for position.

The position of each caption must match the `UseStr` enum order. I still need to check that enum, especially that 三级故障报警 is index 13 and 无报警 is index 14, as the captions assume. The third input is "输入口4" rather than 3, which looks odd. I am keeping it because it matches the enum names as I understand them, but it deserves a look against the hardware.

`Button1_Click_1` has no `Handles Button1.Click`, so nothing calls it. I am adding the clause. I also need to make sure the designer file does not wire the same event a second time, or each click would fire twice and toggle twice.

The handler tests bit 15 of `RealTimeByteData(14)` with `BitState`. The rest of the new code uses `BitUshortN` from `SharedFun`, so I am switching to that and updating the summary to match. The logic is unchanged: if the bit is set, `RemoteContorlFlag` becomes 0, otherwise 1. A stale `RealTimeByteData` at click time still decides the direction, as the comment warns.

A test should set each of the three languages and call `GetStr` for every `UseStr` value from 0 to 14. No call may throw, and each must return the entry from the matching table. A second check should open the form in each language and confirm `Linguister` completes, so the alarm labels get text before Load captures the no-alarm reference.

For the button, set bit 15 of `RealTimeByteData(14)` and click once; the flag should be 0. Clear the bit and click again; it should be 1. Each click must run the handler exactly once.